The quest list dialog is still written against an older UI-loading and packet-sending interface. It hands `LoadFileAll` the `form_type`/`form` fields and a path built from `PathManager.UI_Resource_mobile`, and it sends quest complete and cancel requests through `PacketHandler.Send` with `P.GAME.GS_HEADER` ids. The dialog should load its mobile layout and send these requests the way the rest of the UI now does, so that it builds against the current API. The quest info dialog is getting the same update.

Right now `InitializeComponent` passes `form_type`, `ref form` and a full path made by prefixing `PathManager.UI_Resource_mobile` to "QuestList/QuestList_mobile". The quest list dialog is being moved onto the newer calling style, and `QuestList_Info_DLG` is getting the same change. In that style the loader takes an OS-type value, `eUIOsType.mobile`, plus a path relative to the UI resource folder. It also needs a `ref EzForm`, so I declare a local `EzForm form = this` and pass that. Leaving the old `form_type` and `form` fields in place could build, but the point is to stop depending on them. `G_ID.QUESTLIST_DLG`, the `true` flag and the `Draggable = false` that follows all stay as they are.

The packet calls follow the same pattern. In both completion paths and in the cancel path, `PacketHandler.Send(SendPacket.GetInstance(), req, P.GAME.GS_HEADER.X)` becomes `SendPacket.GetInstance().SendObject(PROTOCOL.GAME.ID.ePACKET_ID.X, req)`. The id keeps its existing name, including the misspelling `GS_QUEST_CANCLE_REQ`, since that is the name the enum uses. Filling `req.strQuestUnique` through `TKString.StringChar` does not change, and neither do the surrounding `if`/`else` branches.

Some things still need a look. I should confirm that the relative path resolves to the same asset the old full path pointed at. I also want to know whether other members of this dialog still read the `form` field. If they do, the local with the same name shadows it, and the field might not get the loaded form. A useful test opens the quest list on mobile, then completes a quest and cancels one, and checks that the server gets the complete and cancel requests with the correct quest unique.